In the work task result service, some local variable names mislead the reader. The paged audit list holds several results in a variable with a singular name. The executor lookup stores work executors in a variable called `workTaskResults`. This makes the code harder to read and review. The names should match what the variables hold, and behaviour must not change. This is part of a wider tidy-up of names and typos.

The audit list method awaits `GetListForAuditListAsync` and puts the result in `workTaskResult`, then passes it to `MapToGetListOutputDtosAsync`. The value is a collection, so the singular name reads as one entity. In `GetExecutorAsync`, the result of `_workExecutorRepository.GetListAsync` is called `workTaskResults`, but the mapping right after it is typed `List<WorkExecutor>`. Anyone skimming the method would think it returns task results. I plan to rename them to `workTaskResults` and `workExecutors`.

These are purely local renames. The method signatures, repository calls and mapping stay exactly the same, so callers and the public API are not affected. Elsewhere I am fixing other names with the same care: the `SyncAlertCinfigurationAsync` typo becomes `SyncAlertConfigurationAsync` on the interface, the implementation and every call site, and short names like `m`, `wsDto` and `IQueryable` get descriptive ones. Since the `GetbaseDataOfDeviceStates` rename is private, only its call sites need updating. No new test is needed. The existing tests for the audit list and the executor lookup should still pass, and the project just has to build after the interface rename.